Several local variables in the Caldelix conversion code have cryptic names. In the BCD time decoding they are `nh`, `nm`, `i4` and `min4`. In the threaded reader there is `_numThreads`, which uses a field-style underscore but is a local. Elsewhere there are `num`, `Rp`, `b`, `l` and `e`. Readers have to work out what each one holds before they can follow the packed-time arithmetic or the copy loop, and the mixed naming style makes it look as if fields are being changed. I want these locals to have descriptive names that follow normal conventions, with no change at all in behaviour.

In `CaldelixConversion<T, W>` the packed BCD time appears in two places. Each time it is decoded into two ints, built from the high and low nibbles of `newhour`, and added to `result` with `AddHours` and `AddMinutes`. Those two ints are named `nh` and `nm`. The second place only runs when `newhour > 0`. In the range-splitting code the processor count is stored in `_numThreads`. That local then sizes the task array, bounds the loop, and decides whether the last range ends at `_total`. Its leading underscore looks like a field, and `_total` really is something other than a plain local, probably a field, so the two read as if they were the same kind of thing. That is misleading.

My approach is to rename the locals and leave everything else alone. The decoded values become `hours` and `minutes`, and the thread count becomes `numThreads`. I considered folding the two duplicated decode blocks into a shared helper. The converter class elsewhere already decodes the same HHMM layout, so that would be possible. I am keeping this change to renames only, so that it is easy to review and cannot change any results. Extracting a helper would be a separate change. The same rename pass applies to the converter class: `num` becomes `nulIndex`, `Rp` becomes `packedTime`, and `i4` and `min4` become `hours` and `minutes`. In the file-copy code, `b` becomes `record`, `l` becomes `records`, and `e` becomes `insertStatus`.

I need to update every use of each renamed local within its scope. In particular, `_numThreads` appears five times, and all five must become `numThreads`. I also need to make sure none of the new names shadows an existing field or parameter in the enclosing methods. The comment that refers to `l[i].Length` has to change with the code so that it still matches. Behaviour should stay identical, so the existing tests should pin this down. Useful checks are that 0x1430 decodes to 14:30, that a zero time stays at midnight, and that the parallel read still returns all `_total` records in the same order.